Some purchase tests leave rows behind that later tests trip over. Customer, unit, item and category codes are numbered on from the highest existing code, so a leftover row changes the next code handed out. The purchase-order test removes only its vendor and leaves its unit row in place. Other tests in the class probably leave a second unit, an "Olive Oil" item and a "Pantry" category. Every test in the purchase test class should leave these tables as it found them, even when an assertion fails, so that results do not depend on test order.

Right now PurchaseOrderIsInsertedUpdatedAndReadBack inserts vendor 00000501 into CUSTOMER, a 'UN'/'701' row into BAS_D, two ITEM rows, and a PURCHASE_I row. It wraps the rest of the test in try/finally, and the finally deletes only the customer. The BAS_D unit row stays behind. The comment in the test gives the reason the customer is deleted at all: CustomerRepository.InsertCustomer numbers new codes from the highest one. The same is true of unit, item and category codes, so any leftover row in those tables moves the next generated code.

Cleanup that sits inside one test's finally cannot help the other facts in the class. From the rows that need clearing, I infer that other tests probably create unit 702, an item named 'Olive Oil' and a category named 'Pantry' through the repositories. I should check those tests before relying on this. Some of those rows get generated codes, so I cannot know their keys ahead of time. That is why I match the item by NAME1 and the category by CATEGORY_NAME and not by code.

I would rather move the cleanup into the class than add a try/finally to each fact. xUnit builds a new instance of the test class for every fact and calls Dispose after it, whether the fact passed or threw. So I make PurchaseTests implement IDisposable and put all the deletes in Dispose: the customer, BAS_D rows 'UN' 701 and 702, ITEM where NAME1 is 'Olive Oil', and ITEM_CATEGORY where CATEGORY_NAME is 'Pantry'. The try/finally in the purchase-order test then has no job left. I remove it and move the test body out one level of indentation. The code comment about numbering moves onto Dispose so it covers every table listed there. HouseAccountTests gets the same treatment at the same time, with its two customers 00000601 and 00000602, so the two test classes stay alike.

Some edge cases matter. Dispose runs after every fact, including the ones that never inserted those rows. Each statement is a DELETE with a WHERE clause, so deleting nothing does no harm. Order may matter if there are foreign keys. Items might point at a category, and PURCHASE_I points at a customer and an item. I still need to check whether any constraints exist, or whether PURCHASE_I and SAD rows are cleared by some other reset between tests. ITEM rows 070001 and 070002 have fixed codes, and I am not deleting them here. That only holds if they do not affect numbering or are reset elsewhere, and I should confirm which. Matching by name could also remove a seeded row that happens to have the same name. 'Olive Oil' and 'Pantry' look like test-only values, but it is worth checking the seed data.

Apart from the HouseAccountTests counterpart, nothing else should need to change. The facts keep their inserts and assertions, and the [Collection("db")] attribute stays on the class, so tests in that collection still run one after another against the shared database.

As for proof, the existing assertions still have to pass, such as "Acme Foods", "INV-9", AMT 43 and the update to 12. The better check is to run the class's facts in different orders, and more than once. The generated codes and the later lookups should come out the same each time, and after the class finishes no 00000501 customer, no UN 701/702 units, no 'Olive Oil' item and no 'Pantry' category should be left.